Editing a deployment environment gives wrong results. Reading an environment back reports its log database connection under the main database's name, not the log database's, so anything using that connection reaches the wrong database. Changing an environment's admin or log SQL instance leaves the old instance links attached, so they pile up. Saving a server-environment link that already exists returns the wrong id to the caller. The environment repository should report the right log database, keep only the instance links in use, and return the id of the record that was actually saved.

Three mappings in this repository build `LogDatabase` as a `SELDANOR.Data.ConnectionData`: the environment list, the single-environment fetch, and a third fetch further down. Each one picks the non-primary `EnvironmentInstance`, or the only one when `EnvironmentInstances.Count == 1`. Its instance, username and password come from that instance's `SQLInstance`. The `Database` field, though, is set to the environment's `Database`. The log connection therefore points at the right server but at the main database name. All three should use the environment's `LogDatabase` column. I'll fix them together, because they are copies of the same projection and would otherwise drift apart.

In the update path, `AddOrUpdateInstance` returns ids for the admin and log SQL instances. The code then adds an `EnvironmentInstance` for each id that isn't linked yet, but it never removes links to instances that are no longer either one. After an instance change the environment holds extra rows. That breaks the `Count == 1 || !ei.IsPrimary` selection, which then can return a stale link first. Before adding, I'll remove every existing `EnvironmentInstance` whose `SQLInstanceId` matches neither `adminSqlInstance` nor `logSqlInstance`. I'll materialise the list with `ToList()` before `RemoveRange` so the navigation collection isn't changed while it is being enumerated. If admin and log share one instance, both ids are equal and that single link is kept. I'd rather prune here than delete and recreate every link, which would churn rows and lose the `IsPrimary` state on links that didn't change.

The method ends by returning `serverEnvironment.Id`. When an `existingServerEnvironment` is found, `serverEnvironment` is probably the new object that never got persisted, so its id is wrong. The method should return `existingServerEnvironment.Id` when it exists and fall back to `serverEnvironment.Id` otherwise. Separately, in `GetEnvironmentServers`, `Version` now probably clashes with another type of that name in scope. I'll write `System.Version` in full for the local variable and the `TryParse` call.

Tests should check that a fetched environment's `LogDatabase.Database` equals the stored log database name, both for single-instance and two-instance environments. They should check that moving an environment to new admin or log instances leaves exactly the expected links. They should also check that re-linking an existing server returns the existing record's id. The return type of `GetEnvironmentServers` is unchanged, but it is worth confirming that callers still compile.